The choice property model has no test showing how it deals with text that matches none of its choices, or with options whose value type differs from the expected choice type. I want a regression test that pins both behaviours, so that a later change cannot quietly write a bad value into the property bag or list mismatched options.

The setup is a `PropertyBag` with `ConnectsToBusType` set to 1u, and a `ChoicePropertyModel` whose `ExpectedChoiceType` is `PropertyType.UnsignedInt`. Its `ChoiceOptions` mixes an int -1, a string "auto" and an unsigned 2u. I expect `Choices` to contain the current value 1u and then only the 2u option, itself, not a copy. So I compare against the exact `two` instance. I compare the whole sequence, cast with `Cast<object>`, so the int and string options have to be dropped, not just reordered.

For writes, I set `Value` to the `InvalidOptionString` and then to "-1". The second looks like the None option's value but has the wrong type. Afterwards the bag must still hold 1u. That probably shows the model ignores text with no matching choice instead of throwing or forcing a conversion. `IsWritable` is true, so a write that is dropped cannot be blamed on the model being read-only. Whether "-1" would throw or wrap inside a uint conversion still needs a look at the model code. No production change seems needed.